In the menu manager, the private field holding the sound toggle's dfButton has a name that suggests it reverses updates, but it only switches the music sprite between on and off. Rename it so readers understand its purpose. Behaviour must stay exactly the same.

In Start, menu_manager fetches the dfButton from updatesReverseBtn and keeps it in _updatesReversBtn. The only later use is in the music toggle path. When isMusicPlaying is true it sets the background sprite to "Sound On", stores 0 under "Music" and plays the audio. Otherwise it sets "Sound Off", stores 1 and stops the audio. So the field is really the music button, and its name, misspelling included, sends readers in the wrong direction. I'll rename the private field to _musicButton and update its three uses.

I'm leaving the public updatesReverseBtn GameObject field alone. Renaming a serialized public field would probably break the reference assigned in the Inspector unless the scene is rewired too, which is riskier than this cleanup is worth. Because the renamed field is private, no other class can refer to it. Nothing in behaviour changes, so there is nothing new to test; it only needs to compile and toggle the same sprites as before.